When a user presses Enter in a TEdit field, the form's own KeyDown handler never sees it. The field jumps to the next control or calls OnControlReturnPressed first. A form that wants to act on a code typed into the field cannot do so. The form should get Enter first, and the field's usual Enter handling should follow unless the form's handler takes it.

Today the box's OnKeyDown checks for Return without Control and skips multiline fields unless Shift is held. In that case it sets Handled and SuppressKeyPress, then either fires OnControlReturnPressed or moves focus to the prior or next field, and returns early. base.OnKeyDown only runs when that branch is skipped, so KeyDown subscribers on the form never learn of an Enter it takes. I'll call base.OnKeyDown first and gate the Enter branch on !e.Handled. That way a form handler can consume Enter by setting Handled, and the default behaviour still runs when it doesn't. Simply raising the event after the field's own handling would not work. Focus would already have moved, and the handler could no longer stop it.

The test should fire OnKeyDown on the private Box through reflection with Keys.Return. It should assert that the event order is KeyDown first and then the return callback. The expected KeyDown entry for Keys.Return is "KeyDown Return". This test probably relies on the box forwarding KeyDown to the TEdit, which still needs a look.